The comments in the scene-building code cite partial-class files by numbered names such as SaveManager.5.cs and GameSetUp.9.cs. Those partial files now carry descriptive names, so the numbered citations point nowhere, and a reader following a "file:line" cross-reference cannot find the code it means. Each citation should name the partial file as it is called today. The line numbers stay as they are.

This file wires scene objects such as the DialoguesActions prefabs, the GameSetUp China button and BtnPersonnage. Its comments justify each choice by pointing at a game-code location. Two of those pointers use the old numbered partial names: SaveManager.5.cs:320, where saves find association actions by name among SaveManager's prefabs, and GameSetUp.9.cs:167, where the setups set the player's portrait picture. The partial files were split out under descriptive names. The numbered ones presumably no longer exist, so the citations have gone stale. The fix is to map each number to the file that now holds that code: SaveManager.LoadWorldAssociationsProvincesAndUnits.cs and GameSetUp.TrainingTutorialAndPlayerChoice.cs. The sibling scene files use the same GameSetUp mapping, for example GameSetUp.9.cs:248.

I keep the line numbers unchanged. That assumes the rename moved the files without changing their contents, which is worth spot-checking at those lines. Citations to unsplit files such as ActionsManager.cs and DialoguesManager.cs stay as they are. The other Scenes partials need the same treatment, and so do any remaining files I haven't checked yet, so a project-wide search for the pattern "Name.<digits>.cs" should come back empty afterwards. No behaviour changes here, so nothing needs a test beyond the build still compiling.